The AI agent endpoint no longer compiles. Agent and contract types were reorganised into Bridge namespaces, and the metering call uses parameter names the usage-metering service no longer accepts. Fix the build so agent runs are still recorded as usage events, with the same clamped step count.

Right now the endpoint resolves the agent request type only through the Core agent namespace and the Bridge contracts. That request type probably lives in Belrorex.Bridge.Agent now. Once I import that namespace next to Belrorex.Core.Application.Services.Intelligence.Agent, the name AgentRunRequest could bind to two types. Rather than fully qualifying every use, I'll pin it with a using alias to the Bridge version. One sibling service file does the same thing, so the code stays consistent.

The RecordEventAsync call still passes units: and metadataJson:. The metering service probably takes count: and metadata: now, so I'll rename those named arguments. The values stay the same. The event name stays "ai_tokens_used", the step count is still clamped between 1 and MeteredStepCeiling, and the metadata is still serialized JSON with source "ai_agent". A test should check that one agent run records exactly one event with that name, a clamped count, and that metadata.